The end-to-end scenarios for the invoice and the manifest miss several paths where the app goes wrong. Lowering the number of houses leaves the manifest totals too high. Cancelling the manifest save dialog still clears the saved working manifest. An invoice with more lines writes item descriptions over other lines. Clearing a house's phone or final destination is not checked against the manifest grid. I want the existing scenarios extended so these paths are exercised and checked, and so they cannot come back unnoticed. They are everyday actions for the people filling in the forms.

The scenarios already drive the forms through a `Ui` helper: entries, labels, invoice, manifest and PDF export. They stay on the main path, though. The manifest test fills two houses, edits one, clears the QR data and exports. It checks the "Total de Sacas es obligatorio." message only after the export and its PDF content checks, using `ui.Messages.Last()`. That only shows the message appeared at some point and nothing came after it. It does not tie the message to the first click on `btnGenerarManifiesto`. I move that check to right after the click that should trigger it.

The app code is being fixed alongside this. When the house count drops, each manifest row that is removed now takes its weight, its packages and one house off the totals. Before, `txtCantHouseManifiesto` was simply set to the new count and weight and packages were never reduced. A cancelled save dialog now returns before the links are greyed and the working manifest is deleted. The invoice sheet places the second cells at an offset that depends on `dgDatosFactura.RowCount`, no longer a fixed two rows down. The manifest-key check on `Cells[4]` now copes with a null value in the first row. So I extend the existing scenarios rather than add isolated tests, because each bug appears only after earlier steps have built up state.

In the manifest scenario I clear `txtTelefDestinatario` and set `cmbDestinoFinal` to no selection before re-saving H2. Then I assert that manifest cells 8 and 11 of that row come back as empty strings. I also raise `numCantHouses` to 3, fill an H3 row, and drop the count back to 2. That removes a house that had reached the manifest. The existing checks that the grid keeps two rows and that the export contains "8 | H2 | Textil | 5 | 3 |" then run against totals that had to be reduced correctly.

For the save dialog, I set the expected answer to "Cancel" before the second click and assert that Manifiesto.xml still exists. The real export comes after that. The final assertion that the file is gone then shows that deletion happens only on a confirmed save.

In the invoice scenario with two houses I assert that `dgDatosFactura` has two rows. Then I go back through `lnkDescargaApp` and `lnkManifiesto`, answer "Yes", and continue with a third house, H3. Exporting "Factura H3.pdf" must show "24 | | Ropa | 2.5". The text "| Textil" must appear exactly three times. A fixed offset would let the descriptions land on top of other lines' cells. In the first scenario, visiting `lnkAcercaDe` and returning to `lnkFactura` before the client and total checks makes sure leaving the tab does not wipe the invoice fields. I probably need to confirm that `ui.Expect` answers the next dialog only, so the "Cancel" does not leak into the later `Export`.